The sample size calculator truncates its answer. For 95% confidence, a 5% sampling error, 0.5 standard deviation and a population of 1000, the formula gives about 277.74 and the calculator reports 277. That sample is too small to reach the requested precision. The calculator should always round up to the next whole sample, so that case reports 278.

Right now the calculate method computes the finite-population-corrected formula as a double and then returns it with an int cast. The cast drops the fraction, which is exactly what the comment there admits: 277.74 becomes 277. For a sample size the conventional rule is to round up, so I'll return Math.Ceiling of the result cast to int. Rounding to nearest is the obvious alternative, but it would still undershoot any case with a fraction below .5. Whole-number results stay unchanged. A tiny result, such as the one with a 0.001 standard deviation, now comes out as 1 instead of 0. That seems right, because a survey needs at least one sample.

I also want the population to be held as a double, so the field and the SetPopulationSize setter change type together. The caller that reads the population text box then passes Math.Floor of the input rather than an int cast. It still truncates 1500.9 to 1500 and only accepts input of at least 1. The UI tests hard-code the old truncated values, so each expected number moves up by one where a fraction existed: 87 becomes 88, 649 becomes 650, and so on. The population 2.9 case goes from 1 to 2. The population 1 case remains 1, which pins that an exact integer result is not bumped.